The pending general invoices approval list breaks now that the database is MySQL. Its query still uses SQL Server syntax for joining the cost-center code and name and for formatting the amount. Approvers need it to run on MySQL and return the same columns and values as before.

The query selects general invoices that are neither Approved nor Rejected and that sit at the user's approval level. It builds CCName with CC_Code+','+CC_Name and formats the amount with CONVERT(numeric(18,2),Amount). On MySQL, + means numeric addition, so the name would come back as a number or zero instead of "code,name", and CONVERT with a type as its first argument is not valid MySQL. So the statement either fails or returns wrong data.

I'll use CONCAT(CC_Code,',',CC_Name) and CAST(Amount AS DECIMAL(18,2)), the same forms the related data-layer queries are moving to, so the whole layer stays consistent. MySQL's CONCAT returns NULL if any part is NULL, as SQL Server's + did by default, so a missing name behaves as before. The join, the aliases, the status filter and the WorkFlowLevels subquery stay as they are, so the mapped columns don't change. Other queries in this file probably still hold SQL Server functions and need a look. A test should run this query on MySQL and check that CCName reads "code,name" and that InvoiceAmount has two decimal places.